The detector-side enumerations (detector keys, inclinometers, units, electrometers, measurement presets, data types and profile directions) have been renamed to shorter, prefix-free member names. The conversion code in the DetectorArray namespace still refers to the old `mimenix…` member names, so it no longer builds against them. Every conversion must keep returning exactly what it returns today while using the renamed members. Scan devices, measurement units, presets, modes and profile orientation reach COM clients through these conversions, so any silent change in behaviour would be visible to them.

This file holds the one-way conversions from detector-side enums to the measurement-side enums. An inclinometer maps to a scan device. A detector key maps to a scan device and also to a `mimenixDetector`. A detector unit maps to a `mimenixMeasUnit` and also decides whether the preset is Stat or Fast, and only ampere gives Stat. An electrometer maps to a `mimenixElectrometer`, a preset to a `mimenixMeasPreset`, and a data type to a measurement mode. A profile direction fills three out parameters: inplane axis direction, profile type and scan diagonal. Almost every function has a default branch that returns None, NoUnit or NotAvailable. The detector-to-`mimenixDetector` switch has no default and falls through to a return after the switch.

The problem is only in the names. The enums on the detector side now use names like `LA48`, `TwoDArray`, `Octavius_1000`, `Ampere`, `Gray`, `Fast`, `Dose` and `LR`. The old `mimenixKT…`, `mimenixDetectorUnit_…` and `mimenixProfileDirection…` identifiers no longer resolve. The measurement-side enums (`mimenixScanDevice`, `mimenixMeasUnit`, `mimenixMeasPreset`, `mimenixMeasMode`, `mimenixDetector` and the rest) keep their names. So the return side of each case does not change, and only the case labels do.

I rename each case label in place instead of restructuring anything. One alternative is to look values up by the new display-name attributes. Another is to cast through the underlying integer values. Both would hide the mapping and make the deliberate many-to-one collapses harder to see, such as the three 2D array keys all giving `mimenixScanMP2DPlus`. Keeping the switches as they are means the behaviour reads the same and is easy to compare with the reverse switches in the sibling files. Those files are being renamed the same way, for example `mimenixNoDevice` becomes `None`.

The pairing of old to new needs care, because several new names do not obviously describe the same device as the old ones. The old Epid Dose demo key becomes `StarCheckMaxiMR`, the old OCTAVIUS 1000 demo key becomes `Octavius_1000XDR`, and the SUN keys become the `Octavius_1500`/`1500XDR`/`1500MR`/`3000` members. The data types become `Dose`/`DosePerInterval`/`Doserate`, and the directions become `LR`/`TG`/`TL_GR`/`TR_GL`. I keep each target exactly as it was. Before I finish, I still need to check the enum definitions and confirm that each renamed member carries the same underlying value and meaning as the one it replaces. Several surrounding comments still use the old wording, such as "mimenixNoDevice", "profile data types" and "X profile". They probably need updating so they do not mislead readers.

Other code has to follow as well. The reverse conversions and the COM-facing mapping already move to the new names. Any remaining caller, test or configuration that uses the old member names will need the same treatment. COM clients that bind to the enum member names, not the values, would see the rename, and that still needs a look.

Tests should pin each mapping value by value through the public overloads. They should cover every key to scan device and to `mimenixDetector`, and the three 2D array variants collapsing to `mimenixScanMP2DPlus`. They should check that only `Ampere` gives the Stat preset, and that every unit, electrometer, preset and data-type case maps to its target. Each default branch should still be reached for an unlisted value. The profile-direction triples should hold, with only `TR_GL` giving the opposite inplane orientation. A round-trip test between key and `mimenixDetector` in both directions would catch any pairing that drifts during the rename.